The project attachment path symbol looks up its structure details with the Property object type, so the path it returns may not be the project's attachment folder. It should resolve against the project itself, matching how the other project symbols are meant to behave.

Right now the attachment path symbol calls GetStructureDetails_ByPath through ExecuteMethodInNonEntityBC and passes CommonBusinessObjectType.Property. The comment says the Property type makes the token describe the project, but the enum also has a Project member. Asking for Property probably returns details tied to a property level instead of the project, so AttachmentPath may not be the project's folder. The fix is to pass CommonBusinessObjectType.Project. I'm leaving the call and its arguments otherwise alone rather than adding new lookup logic, and I'll leave the comment as it is.

The project reference symbol has the same Property call, so it gets the same correction. The Order symbols that call GetDataContextSymbol with Order move to OrderTransaction. How DataProviderBC handles Project for the by-path lookup still needs checking. The null-token path keeps value as string.Empty, and the stored path is returned unchecked. A test should confirm that a selection under a project yields that project's attachment path, and that a missing token gives an empty string.